The V2 simple UI view does not build. Its Doppler handling cannot resolve the pulsed-wave and tissue Doppler mode types it distinguishes, and its save-confirmation prompt passes an argument to the translation helper that the helper probably does not accept. The view must compile and keep the same confirmation behaviour.

This view refers to the kinds of spectral Doppler mode when it tells them apart, probably through type checks on `PWMode` and `TDMode`. Those types now live in `Alsaren.Models.SpecificImpl.Modes`, so the file needs that namespace in its usings. Both are thin subclasses of `DopplerMode`, and the DICOM mode interfaces the touch panel matches already have usings here, so importing the namespace is enough. There is no reason to rewrite the checks against the base class, which would lose the PW versus TD distinction the page depends on.

The save confirmation calls `TranslateHelper.Translate("Warning", isCanTranslate: true)` and does the same for "ConfirmSave". The helper's signature probably has no such named parameter, so I will pass just the key and still need to check what it does with untranslated keys. Everything after that stays the same: `ShowMessageBox` with `OkCancel`, and any result other than Ok, including a closed dialog, cancels the save. A test should pin that a cancelled or closed dialog does not save, and that PW and TD modes are still told apart.